The open-all and close-all valve buttons pass a bare 0xff00 to the tank's OpenValve/CloseValve as the "every valve" sentinel. Board screens and the device manager's shutdown path likewise use bare numbers. These unexplained values are easy to mistype and can drift apart between call sites. The "all valves" meaning should be spelled out at each call.

Right now the main-tank view's open-all and close-all handlers call OpenValve(0xff00) and CloseValve(0xff00) on DeviceManager.Mains[mData.Id]. That number is not a port. It is a sentinel meaning every valve, and only the comment says so. The board view has the same problem with 61440, 64000 and 62720. The shutdown loop in the device manager repeats 0xFF00 for mains and 0xF000 for board broadcasts. The literals differ by device kind, so copying one into the wrong place would go unnoticed.

I'll give each device class its own named constant: Tank.ALL_VALVE, and Board.ALL_VALVE, START_VALVE and END_VALVE. Each constant sits next to the protocol it belongs to. A single shared constant would not work because tank and board use different sentinels. The values have to stay bit-identical to the current literals so the wire traffic doesn't change. A test should check that Tank.ALL_VALVE is 0xFF00 and that the board constants equal the old numbers. I also need to update the comment so it no longer names the raw value.